There is no end-to-end test of the basic campaign loop: open a contract, lay track out of its origin station, accept it, route the spawned freight train with the mouse and watch it leave. The origin station is drawn at random, so a test that assumes a fixed station would pass or fail by chance. We want a test that reads the origin from the contract details and builds toward the right neighbouring station from there. It should also confirm that routing allocates the new track and the destination platform, and that the train leaves its platform.

The campaign tests in this class so far only inspect node states after loading. Nothing drives a contract's prototype over track that the player builds. The obstacle is randomness. The contract's origin is not fixed, so the test has to parse the "contract details: #NNN" line for the number and the origin name that follows the newline. It then maps the name to an index among West Border, Alder, Birch, Cedar and East Border. Trains leave West Border eastward because a sink lies west of its platforms. Every other station sends them westward, so the neighbour is index 1 for West Border and origin minus one otherwise. I'll sort the pair into west and east so the build clicks always run from the west station's east end to the east station's west end.

For platforms I'll keep a small table of each station's west and east track ends and format node names like "Node:Track:W:0-E:0". The routing signal is the semaphore at West Border's east end when the origin is West Border, and at the origin's west end for the others. Hard-coding a single station would be simpler, but it would be flaky.

Assertions: after accepting with Track1 and waiting, the Fr{number}0 train sits on the origin platform. After I click the signal and then the destination platform, the node dump shows some single-coordinate "Node:Track:N" allocated, which is the built track, and the destination platform allocated. After speeding up, the train is no longer on the origin platform. It is either gone, for example consumed, or at the next platform. Related debug contract tests also need loosening: a third contract may appear in the first frame, and the first prototype listed is the one shown.